When a document reachable from several folders is exported into a zip archive and its title already ends with its type, duplicates get names like "b.txt(1)". That breaks the file extension, so the extracted copies no longer open as the right file type. The suffix should go before the extension, as in "b(1).txt".

The export code builds entry names from the title and type. If the title already ends with the type, it formats "{0}({1})" with the whole title, so the counter lands after the extension and the second copy becomes "b.txt(1)". The other branch, where the type is appended, already puts "(n)" before the extension. I want the same shape here. So I split the title with Path.GetExtension: the stem comes first, then the "(n)" counter, then the extension. I don't just strip d.Typ by length, because the EndsWith check ignores case and the title's own extension keeps its original casing. I still need to check what happens when the matched type is not a dot-extension, since GetExtension could then return something other than what EndsWith matched.

In the test, the expected names change to "U/c.txt", "b(1).txt" and "b.txt" in ordinal order. The content filter also has to change. It currently selects entries whose names start with "b.txt", and "b(1).txt" no longer does, so I'll match on "b" instead. The test should still confirm that both copies, "aus A" and "aus B", are present.